Token_Stats.Insert and Update report their results as bare numbers: 0 for success, 101 when the database cannot be reached, 102 when no row is written, and 103 for a duplicate key. Other data classes in this layer already use the shared ErrorCode values, so these literals are inconsistent and easy to mistype. Callers that compare against them are also hard to read. The methods should return the shared codes instead. The BatchInsert doc comment also says curWriteSum counts every record processed, including failures. That is wrong and needs correcting so callers know what the count means.

Right now Insert starts with rtnValue at 0. It runs the duplicate lookup on its own connection and returns 103 if a row already exists. After the write it sets 102 when the affected count is zero or less, and it returns 101 from the catch. Update follows the same pattern: 0 by default, 0 immediately when info is null (written as `return rtnValue = 0`), 102 when nothing is affected, and 101 on an exception. The ErrorCode enum is already used this way elsewhere in the namespace, for example `return (int)ErrorCode.E_DB` in another class. So I will swap each literal for its named value: E_SUCCESS, E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED. I will also turn the odd null-path return into a plain `return rtnValue`.

I am keeping int as the return type and casting, rather than returning the enum. Callers across the layer compare these results, and changing the signature would ripple through the interfaces and every caller. In the same pass I am moving the callers I touch from `== 0` to `== (int)ErrorCode.E_SUCCESS`. The key edge case is that the enum's numeric values must be exactly 0, 101, 102 and 103. If they are not, anything that stores or displays these codes would change meaning without any error. I still need to check the enum definition before relying on that.

The BatchInsert doc comment describes curWriteSum as a processed count that includes records that came back 103 or 102. As I understand the loop, it only increments on a successful Insert, so I will rewrite the comment to say that records returning 103, 102 or 101 are not counted. I will confirm that against the loop body rather than assume it. A test should cover four things: the duplicate path returns E_ELEMENT_EXISTED; a null Update returns E_SUCCESS; a forced database failure returns E_DB; and a batch with one duplicate leaves curWriteSum one below the list length.